Swiping through a paged card list sometimes refuses to reach the last page. With 13 cards and 12 per page, a left swipe will not turn to the second page, which holds only the 13th card. The quick-flick check also misjudges swipes on a list that is not locked. Every existing card should be reachable by swiping, and flick speed should reflect the current touch.

Two things in the drag handling of `CardList` are off. The velocity is `dist / (curTime - startFlickTime)`, but `startFlickTime` is only reset while `selectLocked`. On an unlocked list it is measured from some old locked frame, so the velocity the flick check compares against its thresholds is meaningless. I will also reset it on the press, alongside `vecTouchPos` and `valOffsetPosX`, so the timing always starts from the current touch. The other bug is the last-page bound `(int)((float)Count / perPage + 0.9f) - 1`. The +0.9 only rounds up when the partial page is at least a tenth full. 7 over 4 gives 1, which is right, but 13 over 12 gives 1.083 + 0.9, which truncates to 1, minus 1 is 0. The second page is never reachable.

I prefer the integer form `(Count - 1) / perPage` over tuning the fudge constant. It counts any partial page, and it is exact for full pages too. For an empty list it truncates to 0, so the swipe still does not advance. The same off-by-one pattern exists in the help list and the item shop bounds, so those get the matching form. The shop screens that force `selectLocked` false probably need a look as well. A test should swipe a 13-card, 12-per-page list onto its second page and confirm that a swipe on the last page does not go further.